Switching the panel's language today leaves some texts in the old language. A page or popup created after the switch still shows its designed texts. The login and change-password dialogs and the built-in messages never change language at all. Every screen and dialog that appears after a language change should show that language's texts, so operators see one consistent language throughout.

Right now ChangeLanguage translates only the screens it knows about at the moment of the switch: the registered screens plus the active page and the active popup. A ScreenFm created afterwards, such as a new Screen6 passed to GotoPage or a Screen7 passed to GotoPopup, keeps its designed texts. The dialogs take their captions from CoreLanguageStrings and from ControlsLib's static message strings, and nothing ever rewrites those. My plan is to move the per-page work into its own method. GotoPage and GotoPopup will call it whenever a page's ActiveLanguage differs from LanguageIndex. That is better than making every constructor translate itself. For the strings, the designed texts have to stay the lookup keys, so the first call snapshots CoreLanguageStrings and the matching public static string fields. Each later call looks them up again from that snapshot rather than from already-translated values. That is what lets a switch back to English work.

The tests should check a page and a popup created after switching to Deutsch, and read their button texts after they are shown. They should also check the login caption "Anmelden", the change-password labels, and that "OK" stays "OK" because it has no translation. Finally, switching back to English must show "Login" again.